When an iWAND device is acquired by its display name, such as "HPT3000 (iWAND)", the factory's GetDevice and ReleaseDeviceDontClose do not find the existing device. GetDevice then takes a second reference, and releasing does nothing. Both calls should resolve the decorated name to the same device that GetDeviceAddRef returned.

Right now GetDevice looks up m_CommunicationDevices with the raw sPort. The devices seem to be stored under the name without the DeviceDescriptors.s__iWANDDescriptor suffix, probably because GetDeviceAddRef strips it when it registers them. So a lookup with "HPT3000 (iWAND)" misses, and GetDevice falls through to GetDeviceAddRef and raises the reference count. The release path that takes sCommsDeviceName calls DeviceExists and indexes the dictionary with the decorated name, so it misses in the same way.

I'll strip the suffix with a Contains check and then a Remove of the suffix's length from the end. This assumes the descriptor, when present, is always at the end of the name; I should confirm that matches how GetDeviceAddRef handles it. In GetDevice I still pass the original sPort to GetDeviceAddRef so it keeps seeing the descriptor. The test should check that GetDevice on the decorated name returns the same instance without raising ReferenceCount past 2. It should also check that ReleaseDeviceDontClose returns false while a reference remains, and that the final ReleaseDevice returns true.